When a player tries to open a locked door without a key, or finds it jammed, the door stays shut but the floor's saved state records it as open. After a save/reload or revisiting the floor, such doors appear open. Only doors that actually open should be remembered as open.

Right now `Open` writes `doorOpenGrid[gridX, gridY] = true` at the very top, before it looks at `lockLevel`, unless `dontSaveState` is set. The lock-level-1 branch can fail when `HasCopperKey` returns -1000. There is also a jammed branch that only shows "THE DOOR IS JAMMED." Both failures leave `open` false, yet the grid already says open. That mismatch is the bug: whatever rebuilds doors from `doorOpenGrid` probably treats the door as open.

The fix is to record the state only where the door really opens. That means right after `open = true` in the copper-key success path and in the plain unlocked path. Both writes stay behind the `dontSaveState` guard. I'd rather do this than undo the grid write on failure. The paths that set `open = true` are the only places the door changes state, so tying the write to them keeps the two in step. Any other lock levels that set `open` still need a look.

A test should cover three cases. Opening a copper-locked door with no key leaves the grid cell false. A jammed door stays false. A door opened with a key, or an unlocked door, flips the cell to true unless `dontSaveState` is set.